When the sensor is in the state that waits for the reply to a "set position velocity" action, an exception thrown while waiting or while translating the reply escapes unhandled. The action is then never released, nothing is logged, and the state machine is left with no defined way to recover. Exceptions there should be handled. The action should always be released. A communication-interface failure should lead to a stop-type cleanup. Any other unexpected failure should be logged, should abort the command interpreter, and should lead to a full re-initialisation. The motion states for direction and go should behave the same way.

Today this state takes the `CActionSetPositionVelocity`, gets its server sync object and calls `p_Context.WaitOnActionDone`. On `ActionsDone` it translates the reply through `CommandInterpreter.Translate` and assembles the result. On success it stores the velocity and moves to `CStatePCAccelerating` with a `CActionPositionGo`, or to `CStatePCMoving`. On error it logs a warning, releases the action and picks Moving or Ready depending on whether any axis is moving or stopping. No exception handling surrounds any of this. If the wait, `Translate`, `AssembleResult` or `UpdateAxisVelocity` throws, `t_Action.Done()` is skipped, the interpreter keeps whatever half-finished exchange it had, and the caller gets a raw exception with no hint about which cleanup is needed.

The fix is to wrap the whole wait-and-handle block in a try with two catches. An `ExceptionCommandInterface` means the link to the device failed. That case releases the action and rethrows it wrapped in `ExceptionCleanupStop`. Any other `System.Exception` is logged as an error naming the axis, releases the action, calls `CommandInterpreter.Abort()` so the interpreter does not sit on a pending exchange, and is rethrown as `ExceptionCleanupInitialize`. I am assuming the state machine's caller already maps those two wrappers to the right recovery path. I still need to confirm that in the context code before relying on it. The existing success and error branches move into the try unchanged, and the interrupt case still does nothing.

I am not using a `finally` that calls `Done()`. The interrupt path deliberately leaves the action unreleased, and the comments in the sibling states say so. A `finally` would change that behaviour silently, and it still could not tell the caller which cleanup to run. Catching in the caller instead would not work either, because the caller has no handle on this particular action. The same try/catch shape is going into the direction state, the go state and the other velocity-setting state. That keeps every motion state consistent, so a failure anywhere in the accelerate sequence ends in the same recovery.

The try also covers code that has already called `t_Action.Done()`. If `ChangeState` or the `GetAction` lookup for the go action throws after the release, the catch calls `Done()` a second time. I need to check whether `Done()` tolerates being called twice. The cast of the current command context to `CCommandSensor` and the `GetServerSyncObj` call stay outside the try, so a failure there still escapes unhandled as before. That is acceptable, because no wait has started at that point. The `t_InterruptReason` handling is untouched: an interrupt still leaves the action unreleased and the state unchanged.

A further note on ordering. In the generic catch, the error is logged before `Done()` and `Abort()` run, so the log entry exists even if one of those calls throws in turn. In that case the original exception would be replaced by the new one, and the cleanup wrapper would not be raised. I am accepting that for now and keeping the same order as the other states.

Tests should pin down four things. When `Translate` or the wait throws `ExceptionCommandInterface`, the action is marked done and an `ExceptionCleanupStop` carrying the original exception propagates, with no abort. When either throws some other exception, an error is logged, the action is done, `Abort()` is called exactly once, and `ExceptionCleanupInitialize` propagates. A normal successful reply at start-up still leads to `CStatePCAccelerating` with the go action's axis equal to the velocity action's axis. Error replies still choose Moving or Ready according to the axis states.